When the app runs from a STUDIO, LAUNCHER or PLATFORMSERVER folder that itself sits below a RELEASES folder, the root path resolves to the parent of that inner folder rather than to the parent of RELEASES. A RELEASES folder anywhere above the executable should decide the root, so release layouts resolve consistently.

GetRootPath walks up from AppContext.BaseDirectory. As soon as it meets a STUDIO, LAUNCHER or PLATFORMSERVER folder it returns that folder's parent, or the fixed C:\GARVAZO-Freunde 4.6 path when there is no parent. Because it returns right there, the walk stops and never reaches a RELEASES folder higher up. That breaks the rule the summary describes: RELEASES is supposed to win. The fix is to keep walking after a known folder instead of returning. I remember the first known folder's parent in a nullable local, and only fall back to it, then to the fixed path, once the loop has passed the drive root. The RELEASES branch can keep returning immediately.

I use ??= so the closest known folder is the one kept, as before, when there are nested known folders. The fixed path also stays the fallback for a known folder that has no parent. Tests should cover three layouts. An executable under RELEASES\…\STUDIO should resolve to the parent of RELEASES. An executable under STUDIO with no RELEASES above should resolve to the parent of STUDIO. A known folder inside another known folder should resolve to the parent of the innermost one.